When the interface is switched to English, some messages still appear in Chinese. For example, pressing a periodic-send button with an empty frame ID shows "帧ID不能为空！". These prompts and labels should follow the chosen language, as the rest of the UI already does.

The language test already checks that switching to English retitles the logs form and relabels its clear-log button. It never checks the tips raised by the send path. The global language dictionary has entries for many strings but none for "帧ID不能为空！", "数据不能为空！", "复制", "文本文件" and a few similar ones. So those texts probably stay in Chinese whatever LanguageIndex is set to.

I'll add those keys to the dictionary with their English pairs, reusing the existing lookup rather than adding a separate translation path. The call sites that raise these tips probably still need a look to confirm they go through the lookup. The test should tick uiPMck01, clear uiPMtxtFrameID01 and click uiPMbtnSend01. Before the switch it expects the Chinese tip, and after switching it expects "Frame ID cannot be empty!". That pins down that the same message follows the language change at runtime.